When a route-update handler throws, for example one that touches a window from the wrong thread, the route request worker in RouteRequestManager dies and no later route is ever delivered. One failing handler should be logged and should not stop routes for later moves.

In Thread_ProcessRequests, each request that is not canceled is resolved through ResolveRoute. Then OnAnyRouteResolved is raised, if it has subscribers, and request.Callback is called. Nothing catches an exception from either call, so the exception climbs out of the processing loop. That probably ends the worker thread, and every queued or future request goes unresolved. Subscriber code runs at this point too, for instance OnRouteUpdate handlers reached through the callback, and a UI handler called off its thread throws InvalidOperationException.

I want to wrap only the event raise and the callback in a try/catch. I will log through FileLogLib.FileLog.Error and also write to Console. I am leaving ResolveRoute outside the catch on purpose, because its errors are a different concern. The catch is per request, so the next request still gets handled. One side effect: if OnAnyRouteResolved throws, that request's own callback is skipped. The test should add a handler that throws once, move the user again, and assert that a second route still arrives within the timeout.